Playing encrypted .vaw recordings in the call player misbehaves. Decrypted copies are never reused, so the same recording is decrypted again on every play. The copy from the previous play can be deleted even when the user replays that same recording. On startup the player clears stale .wav files from the wrong folder, so decrypted recordings pile up in the recordings area. The player should reuse a decrypted copy that is already there and only discard a previous copy when a different recording is opened. Startup should clean up the folder that actually holds the decrypted recordings.

In the ".vaw" branch the decrypted output is written to the Recordings folder under LocalApplicationData, as sFile plus ".wav". The existence check looks for IO.Path.Combine(sVawPath, sFile) without the ".wav" suffix, so it never finds the decrypted copy and vawDecrypt runs every time. The fix is to check the same path that vawDecrypt writes to.

The deletion guard compares sLastFile with sPath, which is the encrypted source. sLastFile probably holds the decrypted .wav path, though I still need to confirm where it is assigned. If it does, the two strings never match and the previous copy is deleted even when it belongs to the recording being opened now. Comparing against the decrypted target path keeps a replay of the same recording intact. I'll build that target the same way as the existence check and the vawDecrypt output, so all three cannot drift apart.

The constructor currently deletes *.wav files in the LocalApplicationData root, not in Recordings. I'll point it at the Recordings folder. I'll get that path through Directory.CreateDirectory, because GetFiles throws if the folder is missing, for example on a first run. Creating the folder at startup also gives vawDecrypt a folder to write into. The IsInsideFolder check stays as it is.

Tests should cover these cases:
- Opening the same .vaw twice decrypts once.
- Opening a different recording removes the previous .wav.
- Replaying the same recording does not remove its .wav.
- Construction works when Recordings does not exist and empties it when it does.